A degradeMesh gradient with no sprite assigned breaks. In mesh mode, setting up its material throws on the null sprite. In UI mode, its drawing dimensions come out non-finite. A gradient without a sprite should still get its material and fill its whole rect with valid vertices.

In the non-UI path, degradeMesh creates a material from MaterialSharing.get(MeshShader) and then reads s.texture unconditionally. With s null, that throws before dmr.mr.material is ever assigned. The fix is to guard only the texture assignment, so the material is still created and attached; it just has no main texture. In the nested graphic's GetDrawingDimensions, a null sprite gives a size of Vector2.zero. spriteW and spriteH then round to 0, and padding divided by them is not finite, which is what the existing comment admits. I could special-case null and return the full rect, but setting the size to Vector2.one with zero padding keeps the same arithmetic and yields fractions of 0 over the whole rect. Rope, pointillésBase and pointillés share this pattern, so they get the same one-value change.

pointillés.mainTexture also dereferences its sprite, so it needs the white texture when the sprite is null. A test should null the sprite on each of these graphics, including a UI gradient and a mesh gradient. It should assert that no exception is logged, that every mesh has vertices, and that no vertex x coordinate is NaN or infinite.